Across the user service implementations, many pass-through methods put the business-facade call's result into a local variable, often named list, result, flag or shiftModels, and then return that variable right away. This adds noise and makes the thin wrappers harder to scan. The wanted outcome is the same wrappers returning the facade result directly, with no change in behaviour, signatures or error handling.

In this file, SearchUGuest and SearchUGuestByPhone each call the matching UGuestBusiness method, store the result in a local list and return it. The UMedRakeBack search, inside a try block, sets uMedRakeBack.HotelCode from Common.User.GetUser() before doing the same. The temporary is never read or changed between assignment and return, so it carries no meaning. The fix is to return the call expression directly. I keep every statement that comes before the call, such as the HotelCode assignment, and I leave the try/catch alone. Because the call still runs inside the try, an exception from the facade still reaches the existing catch. I am not adding null checks or changing return types. Where a method declares a concrete List type, returning the facade value still compiles, since the variable already had that exact type.

The same pattern shows up in the parking, rake-back, team, breakfast-voucher, member, order-relation and user services, so I apply the change there as well. I leave alone any logic or comments that sit before those calls. Further files probably have more of these and still need checking. There is no new behaviour for a test to pin down. The existing tests, plus a build, should confirm that results and exception handling are unchanged.